The check for whether a contract classification already exists looks in the wrong place. It queries the periodic client contracts, but classifications belong to the sales rep contracts data. Existing classifications are missed or wrongly matched, so the check should consult the correct table and column.

When the server, user, password and company database are all non-blank, this method opens a connection with ConexionSQL. It then calls getSelectQueryBoolean against ContratosClientesPeriodicos, filtering on Clasificacion with the escaped value, and stores the result in existeClasificacion. The classification this screen manages lives in Ventas_Vendedores_Contratos under VVCFCLASIFICACION. So the check reads an unrelated table and gives a wrong yes or no. That can allow duplicates or reject valid entries.

The fix is to point tabla, campos and where at Ventas_Vendedores_Contratos and VVCFCLASIFICACION. The value still goes through EscaparTexto, so the query stays the same shape and only the source changes. The else branch for missing connection data stays as it is. I should check whether any other method still reads classifications from the old table. A test should insert a classification into the vendor contracts table and confirm the method returns true. It should also confirm that a value present only in ContratosClientesPeriodicos returns false.